The scene builder leaves several menus short of how the game should behave. The intro camera does not change its clip as the player moves between menus, so leaving the garage does not bring back the city loop. Pressing back on the comic or the pause screen does not ask to quit, and back on the game-over and end screens leads nowhere useful. In the tutorial, the pause screen's restart does not start the tutorial run again. Three more things are missing. The rescue pop-up closes when the player goes to the quick store. The HUD has no danger sign. The powerup store has no Boost.

Right now the menu builder creates each menu and wires its buttons, but no menu carries a camera clip. The intro camera has no reason to switch between its garage clip and its city loop, so going back from character choice to Main leaves the garage shot showing. I plan to add a pass after the menus are built. It walks every MenuBase under the menu manager, including inactive ones. It gives CharacterMusicChoice and Powerups the "GarageCam" clip, and it gives Main, Options, Stats, Badges, Store, GoPro and About the camera's default clip. The camera is found by its "IntroCam" tag. I am assuming the default clip is the city loop, since the test checks "MenuCameraLoop" after Escape from character choice. That needs a look in the camera setup. Menus outside both groups keep whatever clip they had, which I take to mean none.

Back behaviour is the next gap. The comic's SKIP is the only thing that stops the intro clip and starts the run. The pause screen's RESUME is the only path that re-shows the HUD. If plain back returned from either screen, those steps would be skipped. So both get SupportsBack set to false, and back falls through to the quit prompt. Cancelling that prompt should leave the player on the same screen. The Final screen gets TargetMenuOnBack set to Main, so Escape does what the main-menu button does, interstitial included. The EndScreen's back goes to Final, matching its CONTINUE button.

On the pause screen, the restart button's message currently has only TargetMenu set, to Powerups. In the tutorial, the button reads RESTART and should restart the tutorial run, not open the powerup selection. So I keep the same message component, set TargetMenu to Powerups as before, and add TargetMenuInTutorial set to HUD. I considered adding a second button for the tutorial, but one message with a tutorial override keeps the label logic in PauseScreen unchanged.

The rescue pop-up already has SupportsBack set to false. Its buttons can send the player to the quick store, and when a button action hides the pop-up the rescue offer is lost. I set HideOnButtonAction to false, which relies on RescueManager to hide the pop-up once the rescue is paid. I should confirm that RescueManager really does this, or the pop-up will hang around.

The HUD needs a danger sign. I'll add a "SpeedWarningSign" object with its own UIPanel and a UIPanelAlpha starting at alpha 0. It holds a "DANGER!" label and is assigned to hud.SpeedWarningSign, so GameHUD can fade it in at the danger speed level. The powerup screen's three parallel arrays (names, types and prices) each gain a Boost entry priced at 2000, and they must stay the same length.

For tests, the menu tests should check several flows. After Escape from character choice, the "MenuCameraLoop" state should be enabled. Escape then QuitGameCancel on the comic should stay on Comics, and the same sequence on Pause should keep Pause with the volume slider still working. Escape on Final should reach Main and log the ChartBoost interstitial. The gameplay speed test should find no "DANGER!" at the start and find "SpeedWarningSignLabel: DANGER!" once the level drops to index 0. Since alpha hides the sign rather than deactivating it, I'll need to check how the screen dump treats a zero-alpha panel, so that the first assertion holds.